After File > Clear Current Study in the path profile view, the graph keeps showing the previous study's Tx/Rx line and its distance scale, even though the profile itself is empty. Clearing should leave the graph visibly empty, so stale results are not mistaken for the current study.

Today m_MenuItem_Clear_ItemClick only calls m_PathProfile.Clear(). The graph only repaints in response to the calculated event. A cleared profile has no locations, so probably no calculation runs and that event never fires. Even if the drawing method ran, its early return for a null or zero-point terrain profile skips the work. At that point the lists stay cleared, but m_TxRxLineDataList is left alone, and the method returns before AxisChange or Refresh. The old line and the old axis scale therefore stay on screen.

I'll call DrawTerrainData directly from the clear handler rather than fake a calculated event. In the empty-terrain branch I'll also clear the Tx/Rx list and call AxisChange and Refresh before returning, so the emptied pane is laid out again. A test should calculate a real profile, confirm the Tx/Rx line has points, invoke the clear handler, and then check two things. The line list should be empty, and the terrain pane's X scale maximum should no longer reflect the old path length.